Two views feed the multi-slot math graph by repeating the same steps inline: load the slot sources, compute the source results, evaluate every math expression. Because the copies can drift apart, the views need one shared way to get the per-expression results for a sample.

Right now this view, and another view with the same multi-slot update, each hand the plotted slot data and the CH1/CH2 buffers to m_Operation. Each one then calls Calculate_SourceResult and CalculateMathExpression. Next it sizes a double array from math_list.Count and fills it by calling Calculate_MathOprResult on each math_expression entry, and finally passes that array to m_MSoperation.Update_MSoperationGraph. The sequence depends on call order and on m_Operation's internal lists, so it belongs inside the operation class. Duplicating it in the views is how the two update paths end up disagreeing.

I'll move the whole sequence into the operation class as a single public method. It takes Multi_plotData and the two channel buffers and returns one result per expression. Both views then pass its return value straight to Update_MSoperationGraph. The steps and their order stay the same, so behaviour should not change. That includes the case of an empty math_list, which still gives an empty array. A test should pin down that the result array's length equals the expression count and that each value matches evaluating the expressions in order for a known sample.